The answering test only checks that clicking elsewhere (the wall "murC") does nothing at the very start, before any word has been answered. It should instead check this after an answer, when the room shows its next words. Stray clicks must not disturb an answered question.

Right now aClickOnAWordAnswersItOnceAndElsewhereChangesNothing first calls answer("murC"). It then asserts that roomA still shows "GOOD MORNING" and "GOOD EVENING", that "Curseur" is not playing and that the cursor sprite is "cursorBase". Only after that does it click "Gauche" and then "Droite" and check the single answer. So the "elsewhere" half only covers the fresh scene, where an inert click proves little. The riskier moment is right after an answer has gone through and the scene has moved on.

I'll move the murC click to the end of the same test rather than write a new one, because the test name already promises both behaviours. At that point roomA should show "HAPPY" and "SAD", probably the next pair of words, and the cursor should be back on "cursorBase". I won't assert that "Curseur" is silent there, since the test has just asserted it is playing after the answer and it may still be sounding. No production code needs to change for this.